When a collect process hits an error row and returns early, the last-processed position is not recorded and the working data table keeps its rows. Also, error handling throws instead of logging when it gets a one-row table split off for a single failing row. Both paths should record progress and log the failure normally.

In the early-return branch the code imports the failing row into dtError and calls ManageBulkInsert, then returns. It skips UpdateLastProcessed, so the next run probably reprocesses the same rows. It also leaves dtData populated, so stale rows can linger. I want to mirror what the normal path probably does: call UpdateLastProcessed(process, cnx), then AcceptChanges and Rows.Clear on dtData before returning. I still need to check the normal path to confirm that order.

In the failure handler, the guard throws NotSupportedException whenever dtData is not pattern.MatchDataTable. The comment admits that a one-row clone from the earlier split ends up here and blows up instead of being logged. Dropping the guard entirely would let arbitrary partial tables through. So I relax it only for tables with exactly one row. The catch is that any other one-row table now passes too, so I should check that the logging code below handles a clone's schema. Tests should cover three cases: a one-row clone gets logged without throwing, a multi-row foreign table still throws, and the early return updates last-processed and leaves dtData empty.